Identifiers across the ident manager carry a stray garbled fragment, so the interface attributes enum is referenced as InterfaceEvtaLinttributes. The references need to point at the properly named attribute types so the code builds again and stays readable.

In this file, the RelOffset and ParaNum setters update InterfaceAccessData and OR in ExtendedIdentChangeTypes.AccessFrom. They then mark the attribute dirty through a fully qualified name, Siemens.Welrator.Lang.IdentManager.DACPrivate.DataAbstraction.InterfaceEvtaLinttributes. The odd "EvtaLin" fragment sits inside what should be InterfaceAttributes. Once the type carries its proper name, these references no longer resolve. The fix is to point both SetDirty calls at DataAbstraction.InterfaceAttributes and leave the rest of each setter, the AccessFrom flag included, as it is.

The same garbling is spread wider. BlockEvtaLinttributes, SimpleEvtaLinttributes, IndirectDbEvtaLinttributes, FldGateLibEvtaLindapter, LocalEvtaLinccessModifierIsMissing and a parameter named paramEvtaLinrea all need the same treatment. This is a rename sweep, and every site has to move together or the build breaks. Where BlockAttributes may be ambiguous, I qualify it through DACPrivate.DataAbstraction. A repo-wide search for "EvtaLin" should come back empty afterwards. The build is the main check. A setter test should confirm that changing ParaNum or RelOffset still sets the matching dirty bit.